When I set a drawing's units from a units string such as "in-lbm-min-F", I need to be sure they take effect and are used for nodes created afterwards. The length should read back as inches, and a node's initial temperature entered in Fahrenheit should read back unchanged and convert to the correct SI value. Otherwise models built under non-SI units silently carry wrong values.

The existing tests in this class probably cover units only as working units or as values sent between sessions. Nothing checks the full path: parse a units string, apply it with `td.SetUnits`, then create a node under those units. I want one test that follows that path end to end. First it confirms that `GetDwgUnits().modelLength` comes back as INCH, which shows the parsed string reached the drawing. Then it creates a node, sets `InitialTemp` to 32, calls `Update`, and reads the node back through `GetNode(node.Handle)` rather than from the local object. That way the value has actually passed through the session.

The freezing point makes a clean check. In Fahrenheit units the raw value must stay 32, and `GetValueSI()` must give exactly 273.15. I compare to 9 digits. Because `SetUnits` probably touches the shared working units, I wrap the test in `Units.SaveWorkingUnits` and `RestoreWorkingUnits` inside try/finally. That keeps a failure from leaving other tests running in inch/Fahrenheit.